Setting a PIN on a generator through the shared device base type does not reach the device-specific code. Calls made through a base reference skip each device's own command, so PIN changes quietly fail for generic callers. Both SetPINNumber overloads should dispatch to the concrete device.

Each device class declares its own `public virtual int SetPINNumber(string PIN)`, the `(ushort section, string PIN)` form, or both. These methods build a command, usually 0x63 or 99, and send it with `Comm.Execute(..., true)`. Declaring them `virtual` again starts a new slot instead of filling the base one. That hides the base method, so any caller holding the base device type probably runs the base version and never sends the device's command. Marking every implementation `override` lets the device-specific body run through the shared type. Using `new` would not work, because it keeps the hiding, and keeping calls on concrete types defeats the point of having a common type.

This only compiles if the base class declares both signatures as `virtual` or `abstract` with a matching `int` return, so that base declaration still needs a look. Every device class that implements either overload has to switch together, or the hiding warning and the wrong dispatch remain for the ones left behind. Classes that implement only one overload are fine as long as the base supplies the other. A test should call `SetPINNumber` through the base type on a few concrete devices. It should confirm that the device's own command code and payload reach `Comm`, for both the plain and the section overload.